An uncleared mission whose goal is to visit somewhere, such as "look at the event" or "look at the official site", should send the player there from its detail screen. The detail button should carry a fitting label. A relative server path should open with the player's session key and a form key attached. A full web address should open exactly as written, and the game should stay on the detail screen. Nothing currently checks this behaviour, so it could break without notice.

The mission tests already drive the player from home into MissionScene, tap a row, and inspect MissionDetailScene. One example checks the premium reward after OnSelect. No test follows an uncleared mission whose action is a link. I want to pick two provider rows by their titles. For each, I confirm the detail Btn label: イベントへ for the event and サイトへ for the site. Then I send OnSelect and assert the current scene is still MissionDetailScene, so opening the link does not navigate away. I return through SceneManager's backScene before tapping the next row. The only visible trace of an opened address is the OpenURL line the engine's Debug output writes. So I redirect Console.Error into a StringWriter and restore the original writer in a finally block, so a failed assertion does not leave later tests writing into a dead log.

The two rows cover both kinds of target. The event row holds a server path. The expected address must include the session key, which I read from DataManager's memory under "sk", followed by a form_key parameter whose value I leave open. The site row holds a full address. I match it with a trailing newline so the test fails if anything gets appended to it. The test ends by asserting that Engine.ExceptionCount is zero, like the other tests do.